In the slope calculation of the rules engine's moving-average processing, two local variables have unclear "u"-prefixed names: the loop variable that shifts each buffered average's AdjustedTimeStamp, and the slice of averages passed to GetSlope. Readers can't tell what they hold or why. Please rename them so the intent is obvious from the name alone. Behaviour must not change.

Right now the loop over _movingAverages.Items calls each element uItem while it subtracts adjustedTSOnFirstIteration from its AdjustedTimeStamp. The slice taken by GetRange is called uMovingAverages. The "u" prefix is unclear and tells the reader nothing. The slice needs the better name more. Its range starts at Count - 1 - minNumberOfItemsToProcess and holds minNumberOfItemsToProcess items, so it ends just before the newest average. The comment says as much, but the variable name should say it too. I'll call it movingAveragesToFit, since those are the points the slope is fitted over. The loop variable becomes movingAverage, which reads naturally against the collection name.

This is a pure rename within local scope. The range arguments, the subtraction and the GetSlope call stay as they are. Nothing outside these blocks refers to these locals, so no other file needs touching. No new test is needed. Existing slope tests, if any, should keep passing unchanged, and that confirms the slice bounds and timestamp adjustment were not disturbed.